The log calls in the database configuration window name their arguments in several different ways. Some pass `originalResultado` and `datosAntes`, some pass `resultado`, and context data goes into `datosDespues` even when it is not an "after" state. Other windows use still other names, such as `codigo`, `estado`, `detalles` and `datosExtra`. The same concepts end up under different names, so log entries are hard to read and filter consistently. Every log call should name its outcome `resultado` and its context data `extra`, matching the logging helper's unified parameters.

In this window, the `AppLog.Info` calls for the MySQL tuning, the firewall rule and the two cancellation paths pass the outcome as `originalResultado` and an explicit `datosAntes: null`. The `CONFIGURACION_PENDIENTE` call already uses `resultado`, but it puts its `Motivo` dictionary in `datosDespues`. The `GuardarNube` warning about a differing `signEndpoint` also stores its two sanitized URLs in `datosDespues`. Other windows show the same drift: `codigo`, `estado`, `detalles` and `datosExtra` all appear for the same two ideas. The logging helper is moving to one vocabulary, `resultado` for the outcome code and `extra` for contextual key/value data. Calls that keep the old names will probably stop compiling or will bind to the wrong slot, so every caller has to follow.

I rename `originalResultado` to `resultado` and replace `datosAntes: null` with `extra: null`. Where a call records real post-change state, I keep `datosDespues`. The tuning values (for example `BufferPoolSize`) and the firewall `Puerto` describe what was applied, so "after" still fits them. The `Motivo` dictionary and the endpoint comparison are context, not resulting state, so they move to `extra`. I could have left them in `datosDespues` and only renamed the outcome argument, but that would keep mixing the two meanings in the structured output. The outcome strings themselves stay as they are (`OK`, `CANCELADO`, `CONFIGURACION_PENDIENTE`), so anything filtering on those values keeps working.

The same rename has to be applied in the price adjustment, invoice and update helper files, and probably in others. I still need to search the project for any remaining `codigo:`, `estado:`, `detalles:`, `datosExtra:`, `originalResultado:` or `datosAntes:` arguments to `AppLog`. A test should pin down that an entry written with `resultado` and `extra` serializes both fields under the expected keys. It should also check that `datosDespues`, when supplied alongside a null `extra`, is still recorded separately.